When red's final tile both fills the last accessible cell and leaves red as the only surviving player, the finished game gets recorded twice in the statistics. Each completed game should count exactly once in FinishedGames and SumFinishedGames, whatever combination of end conditions coincides.

After a move, the game counts surviving players through PlayerIsAlive and calls EndOfGame when alivePlayers is at most one. It does this even if the move has already ended the game, for example because there are no accessible cells left. In that case EndOfGame probably runs once for the filled board and again for the lone survivor, and the statistics are bumped twice. The simplest fix is to call EndOfGame for the player count only while gameStatus.Status is still Active. The next line already checks Status for the end-of-game menu, so the two checks stay consistent. I still need to look at whether EndOfGame itself should be idempotent, but guarding the caller is the smaller change.

The test sets up two players and turns player 1 off. It fills every cell except a three-cell route, then has red pour into blue's source so the board empties and player 2 dies in the same move. It asserts that FinishedGames[0] and SumFinishedGames are both 1.